On the control point printout, the default security level column prints oddly for small values. A single-digit level such as 5 comes out as "5." instead of "0.5", which reads like a typo and does not match how levels are shown elsewhere. Every level should print as two digits with a dot between them.

Today the Column6 field is built by formatting DefaultSikkerhedsNiveau with ToString("X") and inserting a dot at index 1. That works when the hex form has two digits, so 0x12 becomes "1.2". Any value below 0x10 formats as a single hex digit, though, so the dot lands at the end and 0x05 prints as "5.". The existing comment also warns that an empty string would make Insert throw, but a numeric hex format always yields at least one digit.

The fix is to pad the format with "X2". Then values up to 0xFF always give two characters, and the dot always falls between the high and low nibble: 0x01 prints as "0.1" and 0x12 still prints as "1.2". I also rewrite the comment to describe the new output. I'm not swapping in manual digit arithmetic because the padded format keeps the same one-line shape.

Edge cases: zero becomes "0.0". A value above 0xFF would give three digits and print as "1.23", so it's probably worth checking the field's declared type and range. A test should pin down 0x00, 0x01, 0x0F, 0x12 and 0xFF.